The rubber weighing machine's discharge handling is wrong. A segment in the Discharge state is only processed once the number of segments waiting in MiddleDischarge has already reached the configured RubberSNum limit, so discharging stalls or happens at the wrong time. Discharge should proceed while the count of waiting segments is below that limit.

Today the guard counts the entries in CurrentRubberWorkOrder.listRubberSectionFormulas whose meteringState is MeteringStateEnum.MiddleDischarge. It enters the block that looks for a Discharge segment only when that count is greater than or equal to SystemClass.SystemSetting.RubberSNum. The comment says this check is about whether the given number of segments already has a discharge-ready entry. So RubberSNum reads as a cap on how many segments may sit in MiddleDischarge at once. The current comparison runs the opposite way: nothing new is discharged until the cap is already met, which is backwards.

My fix is to invert the comparison to a strict less-than, so discharge handling proceeds only while fewer than RubberSNum segments are waiting. Equality has to fall on the blocked side, because reaching the cap means no more may be added. An edge case: with RubberSNum at 0, the block would never run. I still need to check the rest of the method to see if any other branch depended on the old direction.

A test should set up counts below, equal to, and above RubberSNum. It should confirm that a Discharge segment is processed only in the below case.